When a saved PLX panel has boards whose IDs do not line up with their position in the board list, the board fiducial lines carry the wrong board number. Each line should reference the board its fiducial actually belongs to, so the file maps correctly.

When the writer emits a board's fiducials as "l" lines (in reverse order when there are two), it writes the board number as index + 1. That number comes from the board's position in _panel.Boards, not from its identity. It only holds when boards are numbered consecutively from 1. If a panel starts at board 0 or skips an ID, the fiducial lines from that board on point at the wrong board. Each fiducial already carries a BoardId, so I'll write that on each line. Recomputing a number from the index would tie the output to list order again. The reversed ordering of the two marks stays as it is.

For the test, the existing case builds a parser with a single board, where index + 1 and the ID happen to agree. I'll build it with boards 0 and 1 instead, which is probably what Parser(0, 1) gives. The two fiducials for BoardId 1 then sit on Boards[1], the second entry. The old code would label them 2. The saved output should now show both "l" lines ending in 1, in reversed order.